Channel counts and the sampling rate are written as bare literals across the analyzer: 8 analog inputs, 2 counter inputs, 50000 samples per second, and a 1000000-element scratch buffer. This makes the code hard to read and easy to get wrong when the hardware changes. Every place should use the same shared values.

In this file, right after readMockData(), a scratch array tmp is allocated with a hard-coded 1000000 elements. The jagged arrays analoTimeDom and counterTimeDom are sized with literal 8 and 2. The loop just below already iterates up to NUMBER_OF_ANALOG_INPUTS and fills each row with MAX_NUM_SAMPLES_IN_TIME_DOMAIN_BUFFER samples. So the outer array size and the loop bound are stated in two different ways and could drift apart, and tmp's length has no stated link to the buffer size at all. The fix is to size all three from the existing constants. The comment says these buffers are never stored, so the code probably exists only to reserve memory. Keeping tmp tied to the buffer constant keeps it in step if that constant changes, though it may make tmp larger than the current million.

The same literals appear in the file loader, the plotting code and the acquisition setup. Those places need the same replacement, along with a shared SAMPLING_FREQUENCY for the 50000 divisors. Some places that read the values through a `using static` of Utility need that import. The file loader has an i < 2 guard nested in the analog loop, and the 8 column offset for the extra channels. Both have to map onto the counter and analog counts. A test should pin down that the loaded and allocated arrays still have 8 analog and 2 counter rows. It should also check that the x-axis limits still equal sample count over 50000.